The plugin's id is reused as the Harmony id and as the id that ModList and PlayerCheck leave out, but nothing near the plugin says so. Whoever changes it could quietly break those other places. The entry point also carries a stale import. Both should be tidied.

Right now the plugin class declares its BepInPlugin attribute from Plugin.Id and builds the Harmony instance from Id. That id has to match what ModList and PlayerCheck leave out, and nothing at the declaration warns about it. I'm putting a doc comment on the class saying that all four must match. I'm not merging them into one shared lookup, because that would reach into files I'm only grooming today. I'm also noting that RaceController is added to the plugin's own GameObject, so it shares the plugin's lifetime. That explains why it needs no separate teardown.

The import of WKRace.UI looks unused here, and the same import is going in a sibling file. Before I drop it I still need to confirm that MenuUi resolves without it. If MenuUi lives in that namespace, the build breaks. So the check that matters is a clean compile, and ideally an assertion that the ModList and PlayerCheck ids equal Plugin.Id.